The threshold boxes in the settings view only validate typed characters. If a user deletes digits or pastes text, the box can show something different from the value actually stored in SettingData, or hold text that isn't a valid threshold at all. Every box should always show a value that matches what is stored, should accept only the same values typing allows, and should still let the user clear it to type a new number.

Today each box in tbList is wired to tb_PreviewTextInput and tb_GotFocus. tb_PreviewTextInput builds the candidate text, writes it into the box and SettingData itself, and always sets e.Handled. That is why the old comment claims the text stays equal to SettingData. The claim only holds for typed input, though. Backspace, Delete, cut and paste never raise PreviewTextInput, so those edits change Text directly and SettingData is left stale. I could try to block each of those paths separately, with key handlers or paste command bindings. A TextChanged handler is simpler because it catches every route after the fact. The new handler finds the sender in tbList. If the text matches ^[1-9][0-9]?$ (1 to 99, no leading zero, the same range typing accepts), it parses the text into SettingData.

For any other non-empty text I reset the box to SettingData's current value. That assignment raises TextChanged again, but the stored value passes the regex, so there is no loop. It does assume SettingData only ever holds 1 to 99, which I should confirm where it is loaded. An empty box is left as it is, so the user can clear it and type fresh, and SettingData keeps the old value. Tests should cover: deleting one digit of "45" stores 4; pasting "abc" or "07" restores the box; clearing leaves it empty and SettingData unchanged.